The draft dictations view no longer compiles. The card's border colour refers to `Frame` in a way the compiler can no longer resolve. Another part of the view expects its draft dictation template to produce its content, and that support is missing. We need the draft list to build again and to render its cards with the same theme colours as before.

When the view builds a draft card, it sets both the background and the border through `SetThemeResource`. The border uses `Frame.BorderColorProperty`, written unqualified. Probably another type named `Frame` is now visible from this file, so the name is ambiguous. I'd rather not touch the usings, since other code in the file may rely on them. So I'll fully qualify it as `Microsoft.Maui.Controls.Frame.BorderColorProperty`. The resources stay the same: `LightBackgroundTertiaryColor` and `DarkBackgroundTertiaryColor`.

Separately, a nested partial class for the draft template needs a method that returns loaded content. The view already has `CreateDraftDictationTemplate`, which builds the row grid wrapped in a `ContentView`. I'll reuse it instead of writing a second copy of the row layout. That means creating the template and calling `CreateContent()` on it, reaching the view through a `root` reference. I still need to check that `root` is declared in the other part of that class and is set before this method is called.

A test should pin down two things. The project compiles. Loading the template yields a `ContentView` whose content is the row grid, with the card's border colour following the theme in both light and dark modes.